Several mesh-building scripts use meaningless local variable names such as `component`, `array`, `transform`, `transform2`, `num` and `num2`. In `LevelMesh.Start`, `SetVertexColors.UpdateColor` and the `Tube` node setup and mesh generation, these names make the code hard to follow. In the tube's index math especially, it is not obvious which value is the current node and which is the wrapped neighbouring side. Locals in these methods should be renamed so that each name says what it holds. Behaviour must stay exactly the same, and this belongs with the wider naming cleanup going on across the project.

I start with `LevelMesh.Start`. It fetches the `MeshRenderer` into a local named `component`, then turns off shadows, light probes and reflection probes on it and hides it in the inspector. `SetVertexColors.UpdateColor` does something similar. It stores the `MeshFilter` in `component`, returns early if that is missing, builds a `Color[]` called `array` sized to `sharedMesh.vertexCount`, fills it with `this.color`, and writes it back. In `Tube`, the default setup creates two children under `nodes` and holds them in `transform` and `transform2`: one named "Root" at the origin and one named "node" at `Vector3.forward`. The mesh builder then keeps a running counter `num` and computes `num2 = (k + 1) % sides`.

None of this is broken. The problem is only readability. `transform` is the worst of these names because it shadows the inherited `Component.transform` property inside a `MonoBehaviour`. That compiles, and the `nodes.parent = base.transform` line just above stays correct because it says `base` explicitly. Still, a reader has to stop and check which one is meant, and a later edit could easily pick the wrong one. `num` and `num2` hide what they mean, and the triangle index expressions depend on knowing their meaning.

My approach is a plain rename of locals to names that state their role. The renderer becomes `meshRenderer`, the filter becomes `meshFilter`, the colour buffer becomes `colors`, and the two new child transforms become `root` and `node`, matching the GameObject names they get. The running counter becomes `nodeIndex`, and `(k + 1) % sides` becomes `nextSide`. I am deliberately not restructuring anything. I could have pulled the repeated `j * sides + ...` arithmetic into a helper, or cached the sin/cos angle, but that is a behaviour-bearing refactor. It would make this change harder to review as purely cosmetic. The `i`, `j`, `k` loop variables stay as they are, since they are conventional.

There are a few things I need to check. `nodeIndex` is incremented for every child, including "Root", but the name "node " + nodeIndex is only assigned to non-Root children. I keep that logic exactly as it is. The UV row choice `nodeIndex % 2 == 0` must keep using the same counter, so the yMin/yMax alternation does not shift. `nextSide` wraps to 0 on the last side, which closes the tube, and every one of its three uses in the triangle array must be renamed together. The early `return` in `UpdateColor` when `!meshFilter` stays the same. `colors` must not collide with any field. `SetVertexColors` has a field `color` (singular), so the new name is distinct. `node` and `root` are new locals that do not clash with `nodes`.

The same cleanup is happening elsewhere. `CharacterCustomizer` swaps `s_pre` for a clearer constant name and renames its button arrays. `GameManager` fixes a comment typo and the `RandmoizeOutfit` call. Since `GameManager` now calls `RandomizeOutfit`, the method on `CharacterOutfit` probably needs the matching rename in its own file, or the project will not compile. I need to confirm that, along with any other callers of the old spelling.

For verification, the renamed code should produce byte-identical meshes. A useful test builds a `Tube` with a known set of nodes and `sides`, then compares vertex positions, UVs and the triangle index list against values captured before the rename, paying close attention to the wrap-around triangles on the last side. A second test calls `UpdateColor` and checks that every vertex colour equals `color`. A third checks that the renderer flags set in `Start` are still applied.